When a scene opens after the band is already connected, anything that waits for the weapon mask adapter to report it is initialized never fires, so requests such as fetching the enabled weapon mask never happen. The wanted outcome is that such scenes still receive the initialized signal and ask for the mask once.

Right now the weapon mask adapter calls Initialize straight from its constructor when connectionAdapter.ForceBandToy is already set. That raises Initialized before any outside handler can subscribe. WeaponMaskAdapterInitializedActiveCondition's own summary says it will not trigger for such an adapter. So in a scene opened after the band connected, a condition-driven request like RequestWeaponMaskOnConditionBehaviour just sits there. I could try deferring the adapter's constructor-time Initialize, but other code probably relies on the adapter being ready at once. The safer route is for ForceBandWeaponMaskAdapterBehaviour to re-raise Initialized in Start when ForceBandToy is non-null. Start is the right place because Awake has already run on the other objects, so their subscriptions are in place.

I need to update the doc comments on the condition, the adapter and the behaviour to match. The test sets up a connected core, a weapon mask, the force-band behaviour, the initialized condition and a request wired to it. After one frame it checks that the condition is met and that getenabledweapm was received exactly once. Checking for exactly one request guards against the re-raise producing a duplicate request.